Several public names on PlayerData and its helpers are misspelled: the shield item's change event is `SheildChangeEvent`, the pack-state accessors are `Get/SetEveryLevelLiBaoSate` and `Get/SetEveryLevelScoreLiBaoSate`, and the model-kind helper is `IDTool.GetModleKind`. Callers across the game UI and the tests have to repeat these typos, and the names are hard to search for. I want them spelled correctly everywhere they are declared and used. Behaviour must not change: event dispatch, saved preference keys and model-kind results stay exactly as they are. Other nearby misspellings can be cleaned up in the same pass.

PlayerData declares one change event per item type and routes `ItemType.ProtectShield` to `SheildChangeEvent` in its dispatch switch. It exposes four pack-state accessors spelled with "Sate". Those accessors read and write the PlayerPrefs keys "EveryLevelLiBaoState" and "EveryLevelScoreLiBaoState", and those keys are already spelled correctly. The model comparisons in `UpdateModelState` and the kind lookup call `IDTool.GetModleKind`, which just returns `modelId / 100`. All of this is a pure rename. The logic is fine, and the names are simply wrong.

I'm renaming the members in place instead of adding correctly spelled aliases and marking the old ones obsolete. The callers I know of are in this project: GamePayBox, ItemGroup, PlayerUI, GameModelBox, UpgradePart and SaveTests. Keeping the old names would leave the typos around. The one thing I must not touch is the PlayerPrefs key strings. Renaming those would silently reset every player's saved pack state, so only the C# identifiers change. Event subscriptions in PlayerUI have to be updated on both the `+=` and `-=` side, or the handler won't detach. Its handler `SheildChange` and the parameter name get the same fix.

While I'm in those callers, I'll also correct `isGuangQiaLibao`, `SetNomalDiscountGiftItem`, `GetIsShowEndLevelGfit`, `MissionPromptCheckManager.Instace`, `speicalEventType` and `HideSpecialEventSkillPannel`. The last four are defined in other files, so their declarations must be renamed too, and I need to grep for any remaining uses. Some misspellings, such as the `SpeicalEventSkillParticle` field in PlayerUI, likely show up in serialized scene or prefab data. I'd leave those alone unless I check how they are wired.

The existing SaveTests already pin the behaviour: a save round-trip asserting the score pack state reads back 1, and an event test checking that the shield event fires for ProtectShield. Updated to the new names, they should pass unchanged. That confirms the dispatch mapping was preserved. A full compile catches any caller I miss.